In the thesaurus lookup, the code that reads a word back from the file copies the computed offset and the maximum word length into throwaway locals before reading. This adds noise to an already terse routine. I want it simplified with no change in behaviour.

The routine turns the end-marker entry into a text offset with entry * -1 - 1, as its comment explains. It then copies that int into a long named offset and copies maxWordLength into a long named readNum. Both go straight into ReadBytesAt, and neither is used again. I can pass ThesWordOffset and maxWordLength directly. If ReadBytesAt takes long parameters, as the current call probably implies, the int converts implicitly and the values match the old ones exactly. It is worth confirming that maxWordLength is not a type that would need an explicit cast. Nothing downstream changes. GetNullTerminatedString, Trim, and the returned end-marker position stay as they are.

This is part of a broader pass that removes single-use temporaries elsewhere in the thesaurus and report designer code. There is no new behaviour to test. The existing lookup tests should still pass, especially the case where the offset is 0, which decodes from a marker of -1. A word near the end of the file should also still read correctly.